In the scene list, a scene with no name sometimes shows another scene's name instead of the "title" hint, because recycled rows keep old text. Separately, after the list is refreshed with more or fewer items than before, the displayed rows can fall out of step with the data or misbehave. Both need fixing so the list always reflects the current data.

In the bind path, when `F_SceneName` is null, the code only sets `vh.tvName.Hint` to the "title" string. A recycled holder can still carry the previous scene's `Text`, and a non-empty Text hides the hint, so the wrong name shows. Clearing `vh.tvName.Text` to an empty string before setting the hint fixes that. It is the smallest change, and the else branch stays as it is.

Both list update methods, including `UpdateListForDoorLock`, replace `this.list` and then call `NotifyItemRangeChanged(0, list.Count)`. That only reports existing positions as changed. When the new list is longer or shorter, RecyclerView's item count gets out of step with the data. I could compute the insert and remove ranges or a diff, but `NotifyDataSetChanged` is simpler and always right, at the cost of losing the animations. A test should bind a named scene, rebind the holder to an unnamed one, and check that the hint shows. It should also update to a shorter list and to a longer one and check the item count each time.